In the ribbon registration code, the local variable that holds the tab definition XML after resource strings are applied is named with a misspelling ("resouceRibbon"). Rename it so it is spelled correctly and says that it holds the localized ribbon XML. This keeps the code readable and searchable. Behavior should not change.

Right now the code loads ActivityMaster_TabDefinition.xml into ribbonExtensions. It passes that document to ResourceRibbonXML and stores the returned string in resouceRibbon. It then reloads the document from that string with LoadXml and registers FirstChild under "Ribbon.Tabs._children". The variable name is misspelled. It also only hints at what the string holds, which is the ribbon XML after resource substitution. I am renaming it to localizedRibbon because that names the result rather than the helper that made it. Fixing the spelling alone would keep the vaguer name.

The variable is local and used right after it is assigned, so only those two uses change. The calls, the file name, the registration path and their order stay the same. The same method goes on to load ActivityMaster_Template.xml. I should still check whether that part uses the same misspelled name and fix it to match if so. No test is needed beyond confirming the project still builds and the tab still registers.